In the list of absent competitors for a team event, editing a team's name in the grid does not reliably keep the new name. Users should be able to rename an absent team there and have the grid show the name they typed, as it does elsewhere.

The existing test in this area drives AbsentCompetitorsForm only with individual competitors, checking the counts of absent, scratched and checked-in entries. Nothing covers a TeamEvent, where the rows are teams rather than people. So a problem with the name column for teams could go unnoticed. That column is probably bound or handled differently for teams, and a write to it may fail or be lost. The form's handling of that column still needs a look to find the exact cause before I change it.

I'll extend the same test rather than write a separate one. It starts from a fresh database via TestEnv.NewDatabase so the earlier state does not leak in. It builds a relay final with TeamMatchTests.NewRelayFinal and sets the first team to NotCheckedIn, so exactly one team is absent. Then, on the UI thread, it opens the form, finds gridComps, writes "Ardmore A" into row 0, column 1, and asserts the cell still holds that value.